Several screens name relation modes in their control settings that the engine's relation enum does not define: NM, Single, OneToOne, Union, Default, OR, MasterDetail and Indirect. The affected screens are the commercial quotes breakdown grid, the work order dialogs, the configurator grids and the monthly forecast screen. These names need to resolve so those grids load and behave as they do today.

The enum starts with NoRelation = 0, then ChildMode = 1 and ComplementaryMode = 2. After that it carries screen-specific aliases such as Columns and NotSet, and each alias equals NoRelation so that grids filled by code read no linked data. The listed screens use names the enum lacks. Those names probably fail to parse when the control settings are read by name. I will follow the existing pattern: add each missing name as an alias with a comment naming the screen. Most are grids that are read on their own, requeried, or filled by code, so they map to NoRelation. NM is set to the literal 0, the value of NoRelation, which it follows in the enum. MasterDetail ties the forecast lines to their header, so it maps to ChildMode.

Because these are aliases, the duplicate values change how names come back from values. Enum.ToString or GetName on 0 or 1 may return any of the names that share that value. Any code that round-trips names or switches on them still needs a look. A test should parse each new name and check its value, with NM and the NoRelation aliases at 0 and MasterDetail equal to ChildMode. It should also confirm that parsing the existing names is unchanged.